There are two problems with the DPI item control. First, toggling X/Y axis mode on an item that is on screen is not treated as an edit. Nothing marks the item unsaved, and rolling back does not restore the previous X/Y values. Second, moving the pointer over a selected item swaps its selected text color for the hover color. A mode switch should count as an unsaved change that rollback fully undoes, and selected items should keep their selected color while hovered.

Right now OnIsEnableXYAxisChangedCallback snapshots the values with the old mode, copies X into Y, and raises OnDpiValueChanged. It never clears IsValueSaved. RollbackValue only acts when IsValueSaved is false, so a plain mode switch cannot be rolled back. On top of that, RollbackValue restores X and Y first and sets IsEnableXYAxis last. That last assignment fires the callback, which copies X back over Y and throws away the restored Y. To fix this I will set IsValueSaved to false in the callback, but only when IsLoaded. That way the initial binding during construction does not count as an edit. I will also reorder RollbackValue so it restores the mode first and then X and Y. After that, setting IsValueSaved to true leaves the item clean. The mode assignment in rollback sets IsValueSaved to false as well, but the final assignment overrides it.

SetHover currently picks only between HoverTextColor and DefaultTextColor. I will make it prefer SelectedTextColor when IsSelected, the same as ReportRateItem. Tests should cover: a loaded 800/1600 item switched to single mode, then rolled back, returns to 800/1600 and ends saved; a mode switch before load leaves IsValueSaved alone; and SetHover(true) or SetHover(false) on a selected item keeps SelectedTextColor.